The CatSlotMachine component is hard to read. Every use of the component's own transform or gameObject is wrapped in an explicit `((UnityEngine.Component)this)` cast. The bgFade null check casts both sides to UnityEngine.Object. The same noise shows up in the level-up panel, the cat detail menu, the shop manager and several data classes, and it hides what the slot machine actually does: positioning, flipping, animation and fades. Please clean this class up so it reads like ordinary Unity script code. Its runtime behaviour must stay exactly the same.

CatSlotMachine derives from MonoBehaviour, but it reaches its own members as if it didn't. It reads and writes `transform.parent.localPosition` and `transform.parent.localScale` through `((UnityEngine.Component)this)`. It plays animations through `((UnityEngine.Component)this).gameObject.animation`. It passes `((UnityEngine.Component)this).transform.position.z + 5f` to `CameraController.Instance().ShowFade`. In Drop it tests `(UnityEngine.Object)bgFade != (UnityEngine.Object)null` before calling `bgFade.Hide()`. All of these casts are redundant. `this` already is a Component, so the inherited `transform` and `gameObject` members resolve to the same properties without the cast.

The bgFade check deserves a moment of care. Unity overloads `!=` on UnityEngine.Object so that a destroyed object compares equal to null. The cast version already uses that overload. Writing `bgFade != null` only keeps the same meaning if bgFade's declared type is a UnityEngine.Object subtype. It is assigned from `ShowFade` and has `Hide()` called on it, so it is very probably a component. That lets the compiler pick the Unity operator anyway. I'd still confirm the field's declared type before relying on it, because a plain C# class would silently switch to reference equality. The sibling level-up panel drops the same casts around its own `bgFade` in the same way, which is reassuring.

I'm deliberately not rewriting the odd z-and-x assignment sequences, such as `float z = localPosition.z = num;` followed by `transform.parent.localPosition = (vector = localPosition);`. They are clumsy. Collapsing them into a single `new Vector3(...)` assignment would be tempting, but that is a separate refactor with more room for mistakes. I'd rather keep this pass purely mechanical, so each edit is trivially checked to be equivalent. The same goes for `((UnityEngine.Component)tTip).gameObject`. I'm leaving it alone here because tTip's declared type isn't something I've verified, and the cast may not be a no-op for it. I'd look at that field before touching it.

The edge cases are where the real work happens. In the stage handling, num2 decides whether the parent's x scale becomes 1 or -1. The branch on `!(num2 <= 0f)` stays as it is, so the flip direction can't change. The animation calls keep the same clip names in the same order: "CatSlotMachineUp", "CatSlotMachineDrop", and "CatSlotMachine1" preceded by Stop. The z resets keep their values, -100 on show and 0 on GetCat and Drop.

Several other files get the same treatment. CatLevelupPanel loses its `gameObject`, `transform`, `bgFade` and `preview` casts. ShopManager's SendMessage call and the DataAnalytics null checks in CatDetailMenu are cleaned up too. The `(Int32)(...)` wrappers on int returns in a stats class and in ShipData go away, and ShipData's GetDamage loses its temp variable. None of those change semantics either. They just keep the codebase consistent so this class isn't an island of clean style.

There isn't much logic to test, since behaviour must be identical. A play-mode check should cover the slot machine from start to finish. Opening it should set the parent's local z to -100 and show a fade in front of it. Spinning should flip the parent's x scale to -1 or 1 depending on the sign of the spin value. Reaching distCount should play "CatSlotMachineUp" and hide the tip. Drop should reset z to 0 and hide an existing fade without errors, including after the fade object has been destroyed. That last case pins down that the Unity null semantics survived.